Filtering a container that holds more than one solid lump does not work as it should. After a filter that every lump is too big to pass, some lumps are still left in the container. Every lump the filter holds back should leave whole, and the liquid should stay.

FilterDrug walks artifactList from index 0 upward and skips gas and liquid artifacts. When every matter in an artifact is held back, the artifact is cloned and sent out, and the source is marked Filterred. The container component then destroys its item. That item's Delete event removes the source from this container while the caller's loop is still running. The list shrinks under the loop, so the next artifact slides into index i and i++ steps past it. With two lumps side by side, the second one probably stays behind. I will walk the list from Count - 1 down to 0. Removing the current entry then cannot move any entry the loop has yet to visit. I could loop over a copy of the list instead, but going backwards is smaller and keeps working on the live list. I also need to fix the comment that says the source is not removed in this method.

A partial filter, where only some matters are held back, keeps its source in the list, and a backward loop handles that case too. For the test, I add two marble lumps of 1 g and 2 g and 10 ml of liquid, and wait until three artifacts are present. A 0.5 filter is smaller than the 1 cm lumps. After filtering, exactly one artifact should remain, and it should be the liquid. The test needs WaitFor because the removal goes through events.